The lexer test for keyword case, longest match and unterminated strings only checks the visible tokens. It never confirms that the lexer's tokens together reproduce the whole input text, so a dropped or duplicated character would go unnoticed. The test should also assert that lossless round trip.

Right now the test wraps the lexer in a CommonTokenStream, calls Fill, then filters out hidden-channel tokens and the EndOfFile token before comparing type:text pairs. Nothing checks the hidden tokens or the full token sequence, so any gap or overlap in the lexer's coverage of the source (whitespace lost, the unterminated 'x swallowing or skipping characters) would pass. I want to pull the text into a constant, get all tokens through FilledTokenStream, and assert that concatenating their Text values equals the original text exactly.

The visible projection then comes from the same full list. I drop the explicit EndOfFile filter there, which probably means FilledTokenStream's GetTokens omits the EOF token or gives it empty text. That needs a look, because the concatenation check and the expected visible array both depend on it. The test name should say that it now covers every token of the text.